Tests cannot check what the app does when its session ends partway through a flow. Stopping the backend mid-run means any new one starts on a different port, so the running app can't reach it. Tests need a backend restarted with changed seed data at the same address.

Today the Backend constructor always picks a free port. It opens a TcpListener on loopback with port 0, reads the assigned port, stops the listener, and passes that port through --urls to the compiled stub server. The port lives only in a local variable, so nothing outside can learn it. A test that disposes one backend and starts another therefore gets a new address, while the app under test is still pointing at backend.Api from the first one.

I'm adding an optional puerto parameter that defaults to 0. I keep the free-port probe only for the 0 case, and I store the chosen port in a read-only Puerto property. That way a replacement backend can be built with a changed seed on the same port. Existing callers keep their behaviour. The old server has to be fully stopped before the new one binds, so the test disposes first and then constructs. The new test pauses the app after the professional list appears. It swaps in a backend without the first professional, taps Laura Estilos, and asserts the session-ended notification and the return to login.